The web-client, util and controller tests in the services test suite seed and clean up rows in the Pap05DB test database through a helper called Sql, and they build the logged-in office user through a shared Context helper. I want this suite to own a small, clearly named helper of its own that runs a single SQL statement against a named test database and returns the first column of the first row. I also want the office-user fixture to be built locally. The tests should keep their current behaviour and cleanup.

Today the tests call Sql("Pap05DB", ...) for three kinds of work. They run UPDATE and INSERT statements to seed data. They run SELECT statements whose scalar result they cast with CStr, CInt or CDate, or check with Assert.Null. They run DELETE and UPDATE statements in Finally blocks to put the seed back. OfficeUser gets its base context from Context(userID, "Nen"), then sets SubSystemVersion and the Komonsaki fields. Both helpers probably come from outside ServicesTestUtil, so this suite depends on whatever defines them. The bare name Sql is also a poor fit for VB. The module already reaches SqlClient through an imported namespace, so a helper named Sql probably sits close to the System.Data.Sql namespace and can become ambiguous.

I plan to add a public function in ServicesTestUtil with a verb in its name. It takes a database name and a statement text. It opens a connection from Jalnorex.Pap05.Framework.DataAccess.Connection.Create(db) inside a Using block and returns ExecuteScalar on a new SqlCommand. ExecuteScalar suits every call site. For SELECTs it returns the first column of the first row. For DML it returns Nothing, which callers ignore. When no row matches, it returns Nothing, and the PollingKeepsTheLoginRowAliveAndDisposeDeletesIt test depends on exactly that in its final Assert.Null. A NULL column probably comes back as DBNull rather than Nothing, though. That final assertion only passes because Dispose deletes the row, not because it nulls the column, so I leave the assertion as it is. The Using block disposes the connection even when a statement throws, so a failing seed cannot leak a connection into the next test.

I am keeping one scalar-returning function instead of splitting it into a non-query version and a query version. That keeps every call site a simple rename: the seed and cleanup calls in WebClientTests, UtilTests and ControllerTests, and the casts wrapped around the SELECTs. The XML summary describes it as running a statement and returning the first column of the first row, so readers know it is used both ways.

For OfficeUser I will build the UserContextData directly, with JimushoID "Jalnorex00" and SubSystemID "Nen". I will then set User.UserID to the passed userID and User.Password to "pw". This should match what the seed expects for u1, though I still need to check that against the seed. The rest of the fixture stays the same. The optional userID parameter keeps its default of "u1".

I also need to search the rest of the services tests for any remaining Sql( or Context( calls so that nothing still depends on the old helpers. Afterwards, the existing assertions are the check. The WebClient test must still read the YurikagoClientNo it wrote, UtilTests must still see DataVersion 2025, the licence test must still move from Tokigiregire to Registered, and every Finally block must still restore the seed.